When a meter is connected, the code that works out which measurement units it supports marks unit reading as supported even when the meter says it cannot read the unit. This happens over BLE and over HID or RS232. The supported flag should only turn on when at least one unit read actually succeeds. That way a meter that rejects the read is not treated as unit-capable, and stale or default units are not trusted.

Inside the try block, the BLE branch calls readMPUnit on the BLE GenBgmMeter for _BloodParameter2. The HID/RS232 branch calls readMPUnit on the PcLink GenBgmMeter for each parameter in data. Whatever readMPUnit returns, bSupport is set to true at the end of the try. The comment there says as much: only an exception leaves it unset, and the catch blocks swallow those. So a false return, meaning the meter could not give a unit, is treated the same as a success. Code later on probably relies on bSupport to decide whether connecting_Meter_info.unit holds real meter data.

I will set bSupport = true inside each success branch, right where a unit is stored. On BLE that means the readMPUnit branch gets braces. On HID/RS232 it goes at the top of the existing success block. I'll also drop the unconditional assignment and correct the comment. Because the HID/RS232 path loops over several parameters, one successful read is enough to set the flag, and a later false return does not clear it. That matches "any unit was read". The exception handling and the initial value of bSupport stay as they are. The initial value is set somewhere earlier and still needs checking, to be sure it really starts as false. A test should cover three cases: a meter whose readMPUnit always returns false leaves bSupport false; a meter where one parameter succeeds and another fails sets it true; and a thrown NotSupportCommand still leaves it false.